Set-RMServiceOptions reports a SetLunRangeFailure error when the requested LUN range is empty or over the maximum, but it still writes the bad limits to the server. Users end up with an invalid or changed range despite the error. A refused range should leave the server's options untouched, including any other options passed in the same call, so the error actually means nothing happened.

Today the LUN validation in Set-RMServiceOptions has three paths: both limits given, only the lower, or only the upper. Each compares the limits (lower must be strictly below upper, so equal values count as empty) and checks them against MaxLunValue. On failure it calls WriteErrorMessage but then falls through and assigns LowMapLun/HighMapLun anyway. The comment there even says the server update decides the outcome. That leaves the result to the server, which probably accepts what it gets, so the error and the stored state disagree. The single-limit paths compare against the current server value, so raising the lower limit to the saved upper, or lowering the upper to the saved lower, should also be refused.

I'll return right after each error, in all three paths, and rewrite the comment. I could skip only the LUN assignment and still send the rest. But a partial update after a reported failure is harder to reason about, so the whole call stops and nothing is sent. The test should run the 50/50 case together with a changed ConnectionTimeout, plus both single-limit cases against the saved values. It should expect three SetLunRangeFailure errors and confirm that the lower limit, upper limit and timeout all still match the saved values. Afterwards it restores the saved values.